In the base difference control (ctlBaseDifference), the label beside the cutoff combo box is named label20u3ue. The name says nothing about what the label is for, which makes the designer code and its resources hard to read and maintain. I want the label to carry a name that clearly ties it to the cutoff setting. This is part of a wider cleanup of unclear names across the forms. The label must still show its text and layout in every language as it does now.

Today the designer declares a Label field named label20u3ue and creates it in InitializeComponent. It gets its properties through resources.ApplyResources(this.label20u3ue, "label20u3ue"), sets its Name to that same string, and adds it to Controls next to comboCutOff. It plainly labels the cutoff combo, so I am renaming it to lblCutoff. The field, the creation line, the designer comment, the ApplyResources key, the Name string and the Controls.Add call all move together. The ctlStorePowerPoint designer suggests a lighter option: rename only the field and keep the old odd string as the resource key and Name, as it does with "ERWsK6Mtr". I would rather keep the key equal to the name here. The Windows Forms designer writes resource keys from the control name, so the next save would diverge anyway, and a mismatched key is itself confusing.

Because ApplyResources looks up entries by that key as a prefix, the neutral .resx and every culture-specific .resx for this control need their label20u3ue.* entries renamed to lblCutoff.*. Otherwise the label quietly loses its text, location and size. I also still need to search the project for any code that finds the control by the string "label20u3ue", for example through Controls.Find. A check should open the control under each supported culture and confirm that the cutoff label still shows its localized text at the same position.